The steel pipe sheet pile joint grids on the pile specification form (FrmM_YitSgn) come up unconfigured. Today the routine that should set them up does nothing, so they have no columns, no dropdowns for outer diameter, thickness or joint type, no sizing and no number formatting. Users cannot enter or pick joint data in any of the three variants: free entry, the sns catalogue and the jfe catalogue. Each grid should come up ready to use. Its columns, choices, visibility, size and display formats should match what the existing data-loading and data-reading code for these grids expects.

Set_Grid_KKYaita takes a GARDENIA_GRID and an Index, but its body is empty. Every caller gets back a bare grid. The grid class itself is being filled in alongside this work, so Set_GridofRowCount_TxtAll now really rebuilds the columns. That means this routine has to be the one that defines the layout. The sibling setup routine on the soil-layer form is being written in the same style, and I'll follow that style: rebuild the text columns, set up the combo columns, header alignment, font, fixed widths, 20 rows of height 21, a width computed from the visible columns plus 18 for the scrollbar, a height of 10 rows, then Set_KetaMoji formats and the three GARDENIA flags.

This grid needs seven columns. Index 0 is free entry. Indexes 1 and 2 are the sns and jfe catalogues, and they use Include_KokanY.Ktg(Index - 1). For the catalogue cases I build the outer-diameter list with Set_Cmb_Kuikei. For each entry in Ktg(Index - 1).Gk I build a thickness BindingSource through Set_Cmb_Atsusa, in the same order as Gk. I store these in the form's Cmb_Data_Kei_sns/Ats_sns or _jfe fields, because the per-row thickness lists get swapped in later through the disabled-combo cell helper. Column 0 gets the outer diameters joined with "|". Column 1 becomes a combo with an empty list so each row can get its own thickness list. I considered filling column 1 with a union of all thicknesses, but that would let users pick combinations the catalogue doesn't have.

The joint column's strings have to match Get_Grid_KKYaita_Data exactly, or reading the data back will fail to match. The list carries two details. sns has no L-100×75×10 option, so that entry is skipped when Index = 1. Only free entry gets the leading "継手有効間隔入力" option, because only there does the effective joint spacing column (column 3) make sense. For the same reason, column 3 is visible only when Index = 0. Column 6, the cross-section area, is always hidden. Its value is still held for the data routines, but it gets no header.

Column headers come from the panel Pnl_gm02, whose width minus one equals the column width. So the widths 67, 67, 286, 73, 108, 108, 108, the header height of 60 and the row header width of 54 have to line up with that panel layout. I'll still check that on the form. The total width counts only visible columns, so the catalogue grids come out narrower than the free-entry grid.

The formats follow Set_Grid_KKYaita_Data. For free entry, diameter and thickness use ##0.0, spacing uses #0.0, columns 4 and 5 use #0 and area uses #0.0. For the catalogues, columns 4 and 5 use scientific 0.000E+0 because those hold large section properties, and area uses ###0.0. The catalogue branch sets no format for columns 0 and 1. Those are combos filled from the catalogue, so no formatting applies there. This is my reading and still needs confirming.

Edge cases: if Ktg(Index - 1).Gk is empty, the array declared with length minus one gives an empty array, and the loop just doesn't run. Index values above 2 are not expected. Testing should confirm, for each Index, the column count and which columns are visible, the exact joint combo strings including the missing L-100 entry for sns, that the diameter list matches Set_Cmb_Kuikei output, that there is one thickness source per Gk entry, and that the width is the sum of the visible columns plus 72 (the row header of 54 plus 18 for the scrollbar). It should also confirm that reading the data back round-trips values through Set_Grid_KKYaita_Data and Get_Grid_KKYaita_Data.